The table-selection control in the database import feature loads its two icons (table and primary key) from a serialized image stream in the form's resources. That blob is opaque and hard to maintain. Icons should come from the project's regular image resources so they are easy to update.

Right now InitializeComponent sets imageList.ImageStream from resources.GetObject("imageList.ImageStream"). That is a designer-serialized ImageListStreamer, so the icons are hidden inside a binary blob in the form's .resx. Swapping one icon means regenerating the whole stream. The project already exposes icoSqlServerTable and icoPrimaryKey as typed properties on _ixvivex.Tauro.Properties.Resources. I'll fill the list with Images.AddRange, in the same order the keys are assigned: table at index 0, primary key at index 1. The existing SetKeyName calls and TransparentColor stay as they are, so any lookup by key or index keeps working.

The order matters. If it drifts, items will quietly show the wrong icon. The sibling database import control that lists servers, modules, tables and folders gets the same treatment. Its now-unused ImageStream entry in the .resx probably needs removing. A check should confirm that both images load and that the keys resolve to the right pictures.